The DAL tests have to cast a string filter value to object before passing it to GenericDAL.ListarTodos, and their summaries call GenericDAL's methods "jobs". The tests should filter by a string the way a normal caller would, and describe the methods accurately.

In the OLE DB test class, both the cleanup loop and Contar call ListarTodos(typeof(Idioma), "Descricao", (object)descricao). The cast is probably there to steer overload resolution. A plain string third argument may once have bound to a different overload, perhaps one that treats a trailing string as an ordering field, as in the longer call that ends with "Id". I expect the overload set in GenericDAL to now accept a string value as a filter, but I still need to confirm that ListarTodos(Type, string, string) really filters on Descricao before I drop the casts. Otherwise the cleanup could quietly delete nothing, or delete the wrong rows.

The same casts appear in the NHibernate test class, so I am removing them there as well. I am also changing "jobs" to "methods" in both summaries. The tests that matter here are the ones that count or delete by Descricao. Contar must return exactly the rows carrying the given description, and the cleanup must leave none of the Primeira or Segunda rows behind.